The intro-screen image cache code uses vague or throwaway local and parameter names. In the cache manager the button being filled in is called `obj`, and in the intro screen's JSON parsing the entries are called `item2` and `_i`. That makes the code harder to read and maintain. The names should say what each thing is, and behaviour must not change at all.

In the cache manager, `getImageCache` takes an `IntroScreenButton` named `obj` and passes it straight to `getImageCacheCoroutine`. Once the coroutine has the bytes (cached, downloaded, or an empty array when the URL is null or empty), it calls `setImageAndLabelInList` on `obj`. It passes the bytes if their length is above 10 and null otherwise. I'm renaming the parameter to `button` in both methods and at both call sites in the coroutine. A rename that stays inside the method leaves callers untouched because C# arguments here are positional. Still, I should grep for any named-argument use of `obj:` to be sure.

The intro screen parser gets the same treatment: `item2` becomes `itemData` and `_i` becomes `newItem`. This is naming only. I'm leaving alone the existing issue noted in its comment, where a non-object element makes the `as` cast yield null. Fixing that is separate work.

Nothing functional changes, so the existing tests only need to keep passing. A compile check plus one run of the intro screen showing icons should be enough to confirm it.